Some local variable names in the project tree code are misleading, which makes the logic harder to read. The tree-node lookup names a DataStream "studObject", and similar names appear elsewhere. These variables should be renamed to say what they hold, with no change in behavior.

In the method that maps a domain object to its tree node, the DataStream cast is stored in a variable called studObject. It is unclear what "stud" refers to, and the name hides that the value is a DataStream. The logic is fine as it is. A Sensor goes straight to _nodeSensorFolder. A DataStream is looked up under the sensor folder first, and only a null result there falls back to _nodeDataStreams. After that come the IMap checks. I will keep the `as` cast, the null check, the ?? fallback order and the comment explaining that order, and change only the name to dataStream.

I am doing the same kind of cleanup in two nearby files. There, graph2 becomes graph in the collection-changed Remove loop, and gpsStatusTextRaw becomes gpsStatusText. The second rename matters because that item is the plain "GPS Status" entry, not the raw one. In each file every use of the old name has to be updated so the code still compiles. Since behavior does not change, no new test is needed beyond a successful build and the existing behavior.